A playback test builds its DVD disc fixture with MediaFile.FromPath and feeds it to the playback service. It does not set up the disc the way AddFileAsync leaves it after finding a VIDEO_TS folder. The fixture should match that real state, so the test checks realistic input.

The test writes a VIDEO_TS folder holding a VOB split across VTS_01_1.VOB and VTS_01_2.VOB. It then creates the MediaFile with MediaFile.FromPath(disc, isDVD: true) and attaches an AudioStream for title 1, titleset 1. The file's IsAudioTS and IsVideoTS flags are left at whatever FromPath sets. That may not be what AddFileAsync sets when it finds a disc's VIDEO_TS. If the playback path now checks those flags to pick between AUDIO_TS and VIDEO_TS handling, this fixture probably takes the wrong branch or passes only by accident.

I would rather not change FromPath, since other callers may depend on its defaults. Instead I set IsAudioTS to false and IsVideoTS to true on the fixture, with a comment saying it mirrors AddFileAsync. I still need to check AddFileAsync to confirm that is exactly the pair it sets. The test should pin down that the two VOB parts are read as one stream through the VIDEO_TS path.